This file in the interaction designer's namespace carries using directives for namespaces that probably no longer exist or are no longer referenced, the likely result of a wider assembly consolidation. They clutter the file and may break the build or raise warnings. The imports should list only what the file uses.

The file imports PelneRex.Resonance.Common, PelneRex.Resonance.Client.Designers, PelneRex.Resonance.Process.Interactions.Activity, its Decision sub-namespace and PelneRex.Resonance.Process.Common. The related files are having their imports pruned too, and their resource pack URIs are moving to PelneRex.Client, which suggests the projects are being merged. Some of these namespaces may no longer resolve, or nothing in this file uses them. I drop those five directives and keep the rest, including PelneRex.Resonance.Process.Triggers, WorkflowInteraction, the ClientFramework namespaces and the Telerik ChartView namespace.

Before dropping them I need to check the whole file for any type, extension method or attribute that resolves only through the removed namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. The test is simply a clean build of this project with no new missing-type errors. Behaviour should not change, since only using directives are touched.